Purchasing userfields that should offer filtered lookups behave wrongly. A field bound to a key list should only offer values from its configured key list code, and a field that takes an account from a ledger should only offer accounts from its ledger. Today the purchasing code compares against the wrong userfield type members, so these filters are probably not applied, or are applied to the wrong fields. Users then see unfiltered or mismatched choices. The purchasing side needs to follow the current userfield type definitions so each field gets the right filter.

In the purchasing application service, two places build per-field data for header userfields and detail userfields. Each one checks `userfieldDefinition.DataType` against `UserfieldTypes.KeyList` and attaches a key-list filter when `KeyListCode` is set. Each also checks for `UserfieldTypes.Cost` or `UserfieldTypes.Nominal` and, when `LedgerId` has a value, attaches a ledger filter. `SetFilter` switches on the same members. It returns `KeylistCode == "…"` for key lists and ` LedgerId == …` for the ledger-bound types. The userfield type enum probably now uses `KeyListKey` and `AccountFromLedger` to stand for these kinds of field. So the old members no longer pick out the fields that need filtering.

The fix is to use `KeyListKey` and `AccountFromLedger` in all six spots, the two pairs of checks and the `SetFilter` cases, and to leave `Nominal` as it is. I'm not adding a mapping layer or keeping the old names as aliases, because that would hide the mismatch rather than fix it. The comment says key list and cost/nominal are distinct types and at most one filter is set per field. It still holds with the new names. It also helps that both call sites and `SetFilter` switch together: if only one side changed, `SetFilter` would fall through to its default for a type the caller thought it handled.

I still need to check other uses of `KeyList` and `Cost` across the project, such as other modules, mappings and UI, and confirm that those members are gone or mean something else now. Tests should pin down three things: a `KeyListKey` field with a code gets the keylist filter, an `AccountFromLedger` field with a ledger gets the LedgerId filter, and a ledger-bound field without `LedgerId` gets no filter. They should cover both the header and the detail paths.